When a level is finished, the finish sounds and the finish-level particles can fire more than once if levelDone is called repeatedly. They should play once per level, and play again on a fresh attempt after a replay. Duplicate effects sound and look broken.

Right now UIController.levelDone checks m_isLevelDone before playing the "magicfinish" and "heart" sound effects and instantiating particles_finishlevel. Nothing in the method sets that flag, so the guard only blocks anything if an override sets it. Any repeated call to levelDone therefore stacks another pair of sounds and another particle object. The simplest fix sits inside the existing guard: set m_isLevelDone to true as the first thing in the branch, before anything that could throw or call back into levelDone. That makes the base class own the once-per-level rule instead of trusting each subclass. Overrides that already set the flag themselves should still behave correctly, since setting it twice does no harm, but I want to check them.

The other half is replay. Once the flag stays true, a replayed level would never get its finish effects unless something clears the flag. So the replay or level-reset path needs to set m_isLevelDone back to false, probably alongside whatever else it resets. I still need to find exactly where that happens. A test should call levelDone twice and confirm it spawns only one particle object and plays only one set of sounds. It should then trigger a replay, call levelDone again, and confirm the effects fire once more.